Across the Dados code, many locals and parameters have cryptic or misleading names, such as `da`, `d`, `s`, `fmt`, `def`, `n`, `design` and `transacao` for a tramitação. This makes the code hard to read. They should get descriptive names that match what they hold, with no change in behaviour.

In the `AutorTransfer` constructor, the `DocumentoAutorModel` parameter is called `da`. The XML doc comment also refers to `da.Autor`, and it says that `Autor` must not be null because `TipoAutor` and `Apelido` are read from it. The name says nothing about what it holds. I'm renaming the parameter to `documentoAutor` and updating the comment so it keeps pointing at the right name. I'm keeping the constructor's logic as it is, with `Id` and `UsarApelido` taken from the link, `Nome` from `Autoria`, and the author fields from `Autor`. I'm not adding a null guard, because this is meant to be a pure rename.

This is part of a broader naming cleanup. Alongside it, `transacao` becomes `tramitacao`, `fmt` becomes `versao`, `def` becomes `prefixo`, `n` becomes `nomeBloqueado`, and `design` becomes `arquivo`. A local named `ToString` inside the `ToString()` override also gets a lowercase name. Renaming a constructor parameter can break callers that use named arguments, such as `da:`, so I still need to search for those. Existing tests should pass unchanged, since behaviour must stay the same.